When a frame editor is zoomed in or out, scrolling puts the drawing in the wrong place. The layout moves by raw scrollbar pixels, not by the equivalent distance at the current zoom. At 50 % the content lags behind the scrollbar. At 200 % it overshoots, and scrolling to the end does not line the end of the layout up with the panel's edge. The CAN bus frame does not follow the scrollbar at all in the scroll handler. Scrolling should track the scrollbar correctly at every zoom level and for every frame type, including CAN.

In panel1_Scroll, the local-bus branch sets Xloction to -(e.NewValue - 20) and Yloction to -(e.NewValue - 10). The bus branch sets PlcDevRect to -(e.NewValue - firstpoint). Each then shifts TempPoint by the same delta so the selection stays on its item. All of this treats scroll pixels as layout units. That only holds at zoom 1. The panel's scrollable extent is in zoomed pixels, so at zoom Z one scrolled pixel is 1/Z layout units. The fix is to divide e.NewValue by Zoom and cast to int: Xloction = 20 - (int)(e.NewValue / Zoom), and the same pattern for Y and for PlcDevRect against firstpoint. I keep the TempPoint delta logic unchanged.

The bus branch only runs for IT_ETHERCAT. CAN frames are laid out from PlcDevRect the same way, and the zoom-change path elsewhere already treats EtherCAT and CAN together, so the condition needs to include IT_CAN too. That other path has the same unzoomed assumption and needs the matching change. It computes Xloction and PlcDevRect from AutoScrollPosition / Zoom. When it writes AutoScrollPosition back, it multiplies the layout offset by Zoom, so both directions agree.

Integer truncation costs at most a unit per scroll event. The origin is recomputed from the absolute NewValue each time, so the error does not build up. Tests should pin down two cases. First, local bus at 50 %: a scroll of 100 moves a CPU slot by 200 layout units. Second, a CAN frame at 200 % scrolled vertically to AutoScrollMinSize.Height minus ClientSize.Height: PlcDevRect.Y should equal firstpoint.Y minus half that distance, which puts the end of the layout at the panel's bottom.